A client can ask for a transfer to a game only once. If the server rejects the request, or after a transfer has been permitted, any later transfer request trips an assertion. Users should be able to retry after a rejection and request another transfer after a successful one.

RequestTransfer in Bralefen.User.Transceiver asserts that m_transferState is INITIAL before it builds a RequestTransferContent and sends the REQUEST_TRANSFER_COMMAND. The state probably moves to REJECTED or PERMITTED once the server answers. After that the assertion fails on every later call, so a client is stuck after one attempt. It cannot retry after being refused, and it cannot move on to another game once permitted. The guard is meant to catch a call made before the client can log in, not a second request from a finished state.

I'll widen the assertion to accept INITIAL, REJECTED and PERMITTED. That keeps it firing for in-progress or earlier states while allowing a new request from a terminal outcome. I am not resetting the state back to INITIAL in the response handler. That would hide what the last outcome was.

I still need to check where m_transferState is set. If sending a request doesn't move it to an in-flight state, a double request while waiting would go through unchecked. A test should request after REJECTED and after PERMITTED without an assertion, and still assert from any other state.